The permission report wizard form no longer builds or behaves correctly. Several of its click handlers are bound to control names that no longer match the controls on the form, probably after the designer controls were renamed. This covers the account-name help tip, create profile, edit profile and the load-domain-accounts dialog. Each of these actions needs to be bound again to the control that now represents it, so the form compiles and every button opens the same dialog or tip it did before.

In this part of the form, four handlers still name their controls in `Handles` clauses: `ShowAccountNameTooltip`, `OnCreateProfileClick`, `OnEditProfileClick` and `OnLoadAccountsDialogClick`. They point at `cmdAccountHelp`, `cmdBRClearAndCreate`, `cmdBREditAndSaveProfiles` and `cmdLoadDomainAccounts`. A `Handles` clause only resolves against a `WithEvents` field on the class. If the designer no longer declares those names, the class fails to compile, and the other partial pieces of `frmBRWizardForPermission` fail with it. The fix is to point each clause at the current control: `ApplyButton`, `BackButton`, `NextButton` and `ExportButton`. The handler bodies stay unchanged.

I am keeping the declarative `Handles` style rather than switching to `AddHandler` in the constructor. The sibling handlers in this class and in the other wizard forms use `Handles`, and those are being rebound the same way. Renaming the controls back in the designer is another option, but it would clash with the names the rest of the form now uses.

The new names do not obviously describe the old actions; an account-help tip on something called `ApplyButton` is one example. So before committing, I still need to check in the designer that each of these controls sits where the old button did and is declared `WithEvents`. I also need to check that no other handler in the class is bound to the same control, or one click would fire two actions. A check should click each of the four controls and confirm the matching result: the tooltip appears, the profile create or edit flow starts, and `frmAccLoadDlg` opens.